The Champion achievement never unlocks. It needs six cleared levels in the final (Planet) world, but that world has only three level slots. Clearing all three should unlock Champion, and it should pay the usual reward just like the other world achievements do.

CheckAchievements treats a world as finished at six cleared levels. That is why Crystal, with seven levels, earns its achievement one level early. The Planet check uses the same `nPlanet >= 6` threshold. The final world has only three level slots, so nPlanet tops out at 3 and Champion can never be reached. I'm lowering that one threshold to 3 and leaving every other world at 6. I'll also extend the comment at the top of the checks so the exception for the final world is written down.

A test should win all three Planet slots through Win and then assert that Champion is set and that playerScore is 50. That shows the reward is paid once. While in the file I'm also fixing the RemoveItem summary: it should say that the profile is saved, not just that the use is reported and the count drops by one.